The tag-data copy method `MoveChannelTagDat` has its first parameter misspelled as `oldIndxe`, both in the code and in its XML doc comment. The name should read `oldIndex`, matching `newIndex`, so the API documentation and the code read cleanly and consistently.

`MoveChannelTagDat(int oldIndxe, int newIndex)` looks up the source position through `getTagDataMemoryPosition(oldIndxe)` and the destination through the same lookup with `newIndex`. If either returns -1, it stops. The only defect is the transposed letters in `oldIndxe`, which also show up in the `<param>` tag. That makes the generated documentation awkward, and it breaks the obvious pairing with `newIndex`. The fix is a plain rename in three places: the doc comment, the signature and the single use in the lookup. Behaviour does not change.

The same typo probably exists in the sibling `MoveChannelDat` methods, so I'll rename them in the same pass to keep the family consistent. The method is `internal`, so named-argument callers inside the assembly would break. I still need to check whether anything calls it with `oldIndxe:`. No new test is needed beyond the existing ones still compiling and passing. If one exists for the copy, it should confirm that the -1 early return still holds for either index.